The using block at the top of this validator in the Business.Validate namespace has grown well past what the code needs. It pulls in many namespaces, mostly from Solution.Shared, that it never references. The same clutter sits in its sibling validators, reports and managers. Trim each file to the directives it actually uses, so dependencies are honest and the files read cleanly. Behaviour must not change.

This validator imports close to thirty namespaces. Many look copied from a template, for example Claim.Core.Query, Claim.Core.Constants, Claim.Core.Enumeration and Claim.Library.Resources, along with a long run of Solution.Shared ones such as Interface, Access, Mapping, Manager, Authentication, Query, Item, Constants, Enumeration, Resources, Cache and Utils. I believe the class body uses only types from Misc, Core.Attribute, Core.Items, Core.Utils, Core.Tokens, Core.Params, Business.Managers, Claim.Data, Shared.Tokens and Shared.Params, plus System.Linq and System.Data. Removing unused usings changes nothing at runtime. The one thing to check is that each dropped namespace really contributes no type or extension method the body resolves.

I am doing this by hand in each file rather than removing the namespaces across the project. Some files rely on types with the same simple name in two namespaces, such as CodeEntity, CodeParam and AdvanceReportParam. Once the clutter is gone, those files may need explicit alias directives to stay unambiguous. This validator probably needs none. The check is a clean build with no new ambiguity errors and the existing validation tests still passing unchanged.